Some local variable names mislead readers. In this method a MySQL connection is named SqliteConn and its data adapter is named sqldr, which suggests SQLite and a data reader. The names should say what the objects are, consistent with similar cleanups elsewhere, while behaviour stays exactly the same.

This method opens a MySqlConnection from conx inside a using block. It builds a MySqlDataAdapter from comando and that connection, adds the @IDPais parameter from clsVariables.param.IDPais, and fills dt. The connection variable is called SqliteConn, which hints at a different database engine. The adapter is called sqldr, which reads like a data reader. Anyone maintaining the query could be misled by either. I'll rename them to conexion and adaptador, Spanish names that match the surrounding code. Other files are getting the same treatment, for example cmd becoming adaptador and auidoFile becoming audioFile.

This is purely a rename within the using scope. The command text, the parameter name and value, the Fill call and the later loop over dt.Rows stay the same. The new names only need to avoid clashing with other locals in the method, and I should check that before settling on them. No test should see any difference, so the existing query results for a given IDPais must come back unchanged.